The generated serializer code for our config records (titles, pets and others) does not build against the protobuf-net library this project ships with. Every integer and enum field header names a wire type member that the library's `WireType` enum does not seem to provide, so compilation stops at each of those calls and nothing can be serialized. The serializers should compile against the library we actually reference. The bytes they produce must not change: existing data and the readers that decode these records depend on the current varint encoding and field numbers.

This serializer writes a record field by field. The plain ints are `id`, `validMinute`, `achieveCount`, `quality` and `var`. `titleType` goes through a switch. `attrType1` through `attrType5` go through five switches that share the same case table. Each of these fields starts with a call to `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, then `WriteInt32` or the matching enum case. The logic is sound. The problem is the symbol: the compiler rejects `WireType.Varint` because the version of protobuf-net we reference apparently spells that member `WireType.Variant`.

So the cause is a naming mismatch with the library, not a mistake in the encoding. Both names mean the varint wire type. A comment in the other serializer describes the resulting tag for field 1 as (1 << 3) | 0, which is 0x08, so the wire type value is 0. Switching to the name the library actually defines should leave every emitted byte exactly as it is.

There is another approach: add a shim, such as a `Varint` alias or a wrapper around `WriteFieldHeader`, and leave the generated bodies alone. I'd rather not. The shim would have to live inside or alongside the library's own type, it would hide the real mismatch, and the next time the code is generated it would produce the same broken references. Using the member the referenced library really exposes is the smallest change that is honest about the problem. I'm also not upgrading the library to a version that has `Varint`. That would be a far larger change in behaviour than this rename.

The rename covers every varint header in this file: fields 1, 4, 5, 6, 7, 8, 9, 11, 13, 15 and 17. The string fields and the value fields paired with the attributes use other wire types, and I'm not touching them. The `TitleType` and `AttrType` switch tables stay exactly as they are. So do the places where a header is written before a switch that can throw. Those are separate matters and don't belong in a fix that is only about compiling. The other serializer classes make the same call, for example the ones writing `costRmb`, `coolDown`, `norAtk`, `hp`, and `PetConfig`'s `petType` and `needMoney`. They need the same rename, or the build still fails. One of them also has a namespace wrapper that needs adjusting so it compiles. I still need to check every remaining file for leftover `WireType.Varint` references, because any I miss keeps the build broken.

There are a few edge cases to keep in mind, even though nothing changes for them. Negative ints still go out as ten-byte varints. A field written with an id of 0 still appears explicitly on the wire. Tags from field 16 upward still take two bytes. None of this depends on which name we use for the wire type, as long as both names refer to the same enum value. That assumption is what I want the tests to confirm.

For testing, the key thing is byte equality. A record with `id` 0 should start with 0x08 0x00, and an `id` of 300 should give 0x08 0xAC 0x02, as the existing comment describes. A title record with known enum values should serialize and then deserialize back to the same values. Ideally I'd also compare the bytes of a few representative records against output captured before the rename. If every byte matches, I can be confident the change only fixes compilation and not the data format.